The colour-conversion code is cluttered with redundant conversions. It wraps values that are already integers in Convert.ToInt32, and it calls ToString on a value that is already a string. This is noise that hides what the code does. The cleanup should make the code read plainly and leave the output exactly as it is.

In the routine that fills an AllColorStruct, iR, iG and iB go straight into Color.FromArgb and RgbToLab, so they are probably already ints. Even so, the code wraps them in Convert.ToInt32 before it calls ConvertRgbToCmyk and before it formats the hex string. That call is an identity conversion on an int. Dropping it leaves the CMYK result and the "#RRGGBB" string unchanged, because ToString("X2") on an int gives the same two uppercase digits either way. The same pattern turns up elsewhere. LogCurrentColor takes int parameters. The report parser assigns bytes to the channel ints, and byte widens to int implicitly. The config path is already a string. GetInputReportAsync takes a literal 0x000c that fits a ushort without a cast.

I am removing the wrappers rather than changing any types, so behaviour stays fixed. I should check that ConvertRgbToCmyk really takes int parameters, so overload resolution does not shift. A test should pin known inputs to their outputs, for example 255, 8, 0 giving "#FF0800", and the CMYK and Lab values should stay the same.